The battle screen needs to know how many castles a player must hold to win. It would use that to warn the human player when they are one castle away from victory. Today the target is only computed inside the day-start logic, so nothing else can read it. The battle screen should be able to read the same value the win check uses.

Right now StartDay computes the win threshold as a local. It takes 60% of map.castles.Count using integer math, raises it to at least 6, and drops it to 0 once currentDay reaches 50. It then loops over map.players to find a winner. The new battle renderer wants to show an "about to win" guide when the human's castle count equals the target minus one. It has no way to get the target without duplicating that formula, and a copy would drift from the real rule. So I'm moving the calculation into a static read-only property on Game, and StartDay reads from it. The win check keeps the same result.

Because the property reads the current map and currentDay each time, it stays correct as days pass. After day 50 it returns 0, so the renderer's "one below" comparison would target -1 and never fire, which is fine. I'm also resetting currentPlayerId to -1 when a new game starts, alongside currentDay, so the renderer's CurrentPlayer lookup starts clean.

A test should check the property on a few castle counts: the floor of 6 on small maps, 60% rounding down on large ones, and 0 from day 50 onward.